When a student's name contains a comma, the defaulter list's SMS action goes wrong. The names and mobile numbers it hands on fall out of step, so a parent can get a message with the wrong child's name, or a valid number gets reported as failed. Each name should stay paired with its own number.

The defaulter list renders a `_sendSMS('…','…')` call that carries the student names and mobile numbers as two delimited strings. `SendSMS` then takes `StudentNames` and `MobileNos` and probably splits both on commas and pairs them by position. A name like "Rao, Asha" splits into two entries, and every later name shifts against its number. The fix I prefer is to neutralise commas in each name where the list builds those strings, replacing the comma with a space, so "Rao, Asha" arrives as "Rao  Asha" with two spaces. The alternative is to change the delimiter or escaping on both sides. That touches the page script and the handler and risks other characters, while the name only has to read sensibly in a text message.

The test should rename student 1 to "Rao, Asha" and render the list. It should pull the two arguments out of the `_sendSMS` call and pass them unchanged to `SendSMS`. Then it should check that the outbox line goes to 9876543210 with "Rao  Asha". It should also check that the returned table still pairs "Ravi Kumar" with the invalid "98765x" for both of his rows, which shows nothing shifted.